When the invoice report data fails to load, the user sees the error message box and then the report-building code keeps going and crashes. It reads header fields such as StartDate and StartTime from row 0 of "اطلاعات فاکتور", which was never filled. After the error is shown, report building should stop quietly instead of throwing a second, confusing exception.

The method fills m_Report_DataSet with the invoice header query filtered on SpeedInvoiceId, and later runs the item query on dbo.SpeedInvoiceItem. Each query sits in a try/catch that shows XtraMessageBox with ex.Message and then falls through. After the header catch, the code goes straight to Convert.ToDateTime on Rows[0]["StartDate"] of "اطلاعات فاکتور". A failed query leaves that table empty or missing, so the user gets the error box and then an unhandled exception. The item block has the same fall-through, so the report would be built from incomplete item data.

My fix is to return null from both catch blocks right after the message box. This is probably the smallest change that fits a method that returns an object. Rethrowing would mean a second error for the user, and guarding every later row read would spread checks all through the code. The comment about row 0 needs rewording. An invoice id that doesn't exist still throws there, and I'm leaving that case as it is. Callers still need a look to confirm they handle a null result. A test should force each query to fail and check that the method returns null without throwing.